When a file is attached to an inbound bill (入库单) through 新增 in its attachment window, it should reliably be uploaded into the bill's folder, get its attachment record, and appear in the list right away and on every later opening. Today that does not reliably happen.

After a successful upload (`intResult > 0`), the code builds a new row and adds it to `Mytable`, the table the grid is bound to. It then calls `Save` so that each stored file gets its database row at once. This code probably runs on a worker thread, not the window's thread. Adding a row to a bound table there lets the grid rebuild its rows off its own thread, and `Save` touches the same table from the wrong thread too. So the listing and the saved row are probably unreliable.

I will marshal both steps onto the window's thread with `base.Invoke`. The upload itself stays where it is, so the window probably stays responsive. I use the synchronous `Invoke` rather than `BeginInvoke` because the add must finish before `Save` runs, and I need `Save`'s int result to set `strUserState`. I still need to check that the window's thread never blocks waiting on this worker, since that would deadlock.

A test should open `FrmEnclosure("2401", "单据附件", id)` and pick a file through 新增. It should check that the grid lists the name with size "0k", both right away and on reopening, and that the file exists under `2401\` followed by the bill id.